The geometry and support code has to build under a test project that exercises the point, segment, XML, SQLite and map helpers. The point helper modules now share member names such as Rounded and To2D. Triangle and Segment call these helpers without a qualifier, so the calls no longer resolve unambiguously. That breaks the build. The aim is that the library compiles cleanly and each call keeps its current 3D point behaviour, so the helpers can be tested directly. Triangle should also expose its centroid as its default member.

In Triangle, the edge-inclusive branch of Encloses rounds PointA, PointB, PointC and ChkPnt to TR = 5 places with a bare Rounded call, then tests each edge with PntIsOnLine at tolerance TL = 0.01. Segment does the same with bare To2D and Flattened calls in Compare2d and IntersectPoint. These are module members, and VB resolves them unqualified only while one module supplies the name. SupExtPoint2d also has Rounded, and SupExtPntCollection also has To2D, so the bare calls become ambiguous. I could rename members or drop imports, but the tests call the helpers by module name, so the narrowest fix is to qualify each call site with SupExtPoint3d. That pins every call to the 3D overload it already used and leaves the arguments and rounding digits unchanged. Other call sites across the project probably need the same treatment, and I have to look for them. In the same tidy-up, GridToHtml's untyped GrdLin parameter gets an explicit As Object, probably for stricter typing.

I am also marking Centroid as Default, so a triangle indexed with a digit count returns its rounded centroid. Its RndDec parameter is optional with a default of -1, and I need to check that the compiler accepts a default property whose only parameter is optional. A test should check that Encloses with edges included still reports a point lying on each edge within the tolerance. It should also cover the Rounded, To2D and Flattened helpers, called by their qualified module names.